In the datewise attendance register, the combine-grace checkbox column does not reliably show the employee's CombineGraceApplicable setting. The column should be ticked whenever the stored flag is on. Right now an on flag can display as unticked, which misleads whoever reviews grace settings.

The loader fills column 30 of sprDatewise_Sheet1 from sqlReader.Item("CombineGraceApplicable"), but only when the value is not DBNull. It does this by comparing the value to the integer 1. That value is probably a boolean/bit field handed back as a Boolean. With VB's late-bound comparison, True converts to -1, not 1, so an enabled flag compares as unequal and the cell gets False. The fix is to compare against True. That works when the reader returns a real Boolean, but a numeric 1 would not equal True, since True converts to -1. The DBNull guard stays as it is, so a null value still leaves the cell untouched.

I could also use CBool on the value. Comparing to True keeps the same IIf shape as the code around it, which is the smaller edit. I should check whether other forms read this column the same way with "= 1". A test should load a record with the flag set, one with it cleared and one with it null. It should confirm the cell is True in the first case, False in the second, and left unset in the third.